The generated web service proxies in Welririx.Property.WebServices read each completion event field twice when an async call finishes: once to check it for null, and again to invoke it. If another thread unsubscribes the last handler between those two reads, the invocation runs on a null delegate and throws a NullReferenceException on the completion thread. The result of the call is then lost and the failure is hard to trace. Raising the Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and related Completed events should never throw because a subscriber left at the wrong moment. This holds in every proxy class.

Each OnXxxOperationCompleted callback in this proxy follows the same pattern. It calls Validate, tests whether the event field such as this.AddCompleted is non-null, and casts arg to InvokeCompletedEventArgs. It then invokes this.AddCompleted again with a new typed args object built from Results, Error, Cancelled and UserState. The same body appears for Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

The problem is that the event field is read twice. Field-like events are backed by a delegate field that can be replaced at any time by += or -= on another thread. These callbacks run when the asynchronous InvokeAsync operation completes, and that is not necessarily the thread where the caller subscribes or unsubscribes. A consumer that detaches its handler while a call is in flight can therefore clear the field after the null check and before the call, and then the second read yields null.

The fix I want is the usual one: copy the event field once into a local of the matching delegate type, such as AddCompletedEventHandler or UpdateCompletedEventHandler, and then test and invoke that local. Delegates are immutable, so the local keeps the invocation list that was current when it was read. A handler removed just after that read may still be called once, and I accept that as the normal semantics of this pattern. I thought about the null-conditional invoke, but it would also change the shape of these generated bodies, and the explicit local keeps the casting and argument construction exactly as they are. A lock around subscription would need custom add and remove accessors on every event, which is far more invasive for no real gain.

Behaviour otherwise stays the same. Validate is still called first. If nobody is subscribed, the result is still dropped silently, including any error. The typed args still pass through Results, Error, Cancelled and UserState unchanged. The existing comments about checking Error and Cancelled before reading Results remain accurate. I only change how the delegate is read, and I use the explicit named delegate types so the code reads the same in each method.

The same race exists in the sibling proxy classes in this namespace. Some of them call base.Validate or fully qualify System.Web.Services.Protocols.InvokeCompletedEventArgs, but they share the same completion bodies. So I apply the identical change to every OnXxxOperationCompleted across all of those files and keep each one's formatting style. I should probably also search the project for any other generated completion callbacks that use the double-read form, so none is left behind.

A deterministic test of the race itself is awkward. What a test can pin down is the contract. Invoking the completion path with a subscribed handler delivers a typed args object whose Results, Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. With no subscriber, the path returns without throwing. A stress test that subscribes and unsubscribes in a tight loop on one thread while another fires completions should see no NullReferenceException. Reaching the private callbacks probably needs reflection or a test hook, and I still need to look at how the existing tests drive these proxies.